When downloading a SharePoint file to a local path, a failed request or an error partway through copying can leave a stale or partial file at the local path. Callers may then take it for a valid download. The local file should be removed whenever the download does not fully succeed.

Right now the method returns early when response.MessageCode is anything other than ServiceResponseMessageCode.None. It does not touch localFilePath, so a file from an earlier run, or one created before this point, stays on disk. If StreamExtensions.CopyTo throws, the FileMode.Create stream has already truncated or created the file. The exception then leaves a partial file behind. In both cases a caller checking for the file's existence is misled. I want the method to delete the local file in both cases. File.Delete does not throw when the file is missing, so calling it on the early return is harmless.

For the copy failure I wrap only the CopyTo call in a try/catch that rethrows, so errors still reach the caller. I have to close localFile before deleting it, because it is open with FileShare.None. On Windows the delete would probably fail while the handle is held. Doing the delete in the outer using's disposal would be messier. Tests should check that the file is gone after a non-None response. They should also check that after a stream that throws mid-copy, the file is gone and the exception still propagates.